The host that runs one game instance only plays in real time. One game second takes one real second. Waiting out a long match, a chest timer or any other timed stretch while driving the game from standard input is slow, and it makes scripted or piped sessions tedious. I want a command-line option that runs the game a whole number of times faster than real time. The default stays real time, and the usage text should describe the option. Quitting should still behave as it does now: the game stops ticking, and its last requests get half a second to finish.

Today Main paces the player loop with a Stopwatch. Each pass adds SiegeHost.Step to a running frame time and sleeps for as long as that is ahead of the clock. It then calls host.Tick(SiegeHost.Step) exactly once. So game time is locked to wall time. Once EngineLoop.QuitRequested is set, the loop records quitAt half a second out so outgoing requests can finish.

To speed things up I see two options. I could shorten the sleep, or I could run several Step-length ticks per real frame. Shortening the sleep ties the speed to how fast the machine runs. A larger tick length changes the game's own frame length, and physics and timers see coarser steps. The other code lets TickUntil and TickFor take a step length, but I would rather keep frames at Step and only multiply their count. So each real frame keeps its sleep and then ticks speed times. That keeps frame-by-frame behaviour the same as at normal speed, and N only scales throughput. The cost is that if N frames take longer than one Step, the loop falls behind and never sleeps. It just runs as fast as it can, which is acceptable.

Parsing goes in the existing argument loop. "--speed" followed by an invariant-culture integer above zero consumes the next argument. If the value is missing, unparsable or not positive, the branch fails and the argument falls through to the other checks. It probably ends at the usage error like any unknown argument, and speed must stay 1 then. The catch is that TryParse writes into speed even when it fails, setting it to 0. A value of 0 or below leaves the parsed number in place too. So a bad value that is not rejected afterwards would leave speed at or below 0. I need to confirm that the fallthrough really reports usage and exits. The usage string and the header comment both gain the option, and the loop comment explains the multiplier.

Quit is the edge case. If the game asks to quit partway through a batch, the inner loop has to stop at once. Otherwise it would keep ticking a game that is shutting down. So the loop also checks !EngineLoop.QuitRequested. After the batch, the existing quitAt logic still runs in real seconds, giving requests the same half second. A test should check three things: speed 1 matches the old single tick, speed N advances about N times the game time per real second, and a quit mid-batch ticks no more frames.